Every audio zone that doesn't hold the camera still strips the camera's low-pass filter. It does this each update and when it is destroyed, so one outside or destroyed zone can wipe out the muffling set by the zone the camera is actually in. Only the zone that held the camera should clear it.

Right now the update recomputes containsCamera from the collider bounds and isDisassembled. When the result is false, it calls RemoveFilters unconditionally. OnDestroy also calls RemoveFilters with no check. The filter sits on the shared camera object, so with several zones in a scene, every zone the camera is not in removes the filter each frame. Only the containing zone re-adds and configures it, which probably causes flicker, or the filter never sticks, depending on update order. Destroying any zone also clears it.

I'll remember the previous containsCamera before recomputing. Removal then happens only on the transition from inside to outside, and OnDestroy removes only if this zone currently holds the camera. A zone that gets disassembled while the camera is inside still counts as leaving and removes its filter. Overlapping zones that both contain the camera remain a separate, unresolved case. A test should place the camera in one zone with another zone present and check the filter survives several updates and the other zone's destruction, then leave the zone and check it is removed.